The level-building code and a few menu scripts carry casts that do nothing: float casts on integers that are already being multiplied by floats, `as GameObject` on arguments passed straight to `Instantiate`, an int cast on the screen sleep-timeout constant, and a `* 1.0f` on a level size. They make the expressions harder to read and trigger redundant-cast warnings in the IDE. I want these spots cleaned up so the code says only what it means. Layout, block spawning, selection marks and screen-sleep behaviour must stay exactly as they are now.

In `currentLevel`, the half-extents `LevelSizeY`, `LevelSizeZ` and `LevelSizeX` are computed by multiplying a sum such as `ySize + ySpace` by an integer count (`LayerCount`, `MaxLayerZ`, `MaxLayerX`) that is explicitly cast to float first. The comment's worked example, 0.670 * 4 - 0.001, shows these sizes and spaces are fractional, so the sum is already a float. C# promotes the int operand to float for that multiplication anyway, so the cast adds nothing. The result is then divided by `2f`. I should still confirm the declared types of the size and space fields. If any of them were int, dropping the cast would silently turn this into integer arithmetic.

The `Instantiate` calls wrap their first argument in `as GameObject`. These are `availableBlocks[blockType[n-1]]` when spawning blocks, and `mark` in the two places that add a selection marker. `Instantiate` accepts a `UnityEngine.Object`, so the inner cast is not needed for the call to compile. I keep the outer `as GameObject` on the return value, because `Instantiate` returns an Object and the results are assigned to GameObject variables. One edge case needs care. If `availableBlocks` were typed as `Object[]` and held a non-GameObject, the old code would have passed null while the new code would clone that object. The array and `mark` are probably declared as GameObject, so in practice nothing changes, but I want to check the declarations.

The same cleanup applies in the other scripts. `Screen.sleepTimeout` is assigned `SleepTimeout.NeverSleep`, which Unity exposes as an int constant, so the `(int)` in `startNewGame` and `mainMenu` goes. In `showLevel`, `localSize` takes the per-level `size` times `1.0f`. If `size` is a float, the multiplication is an identity, so I drop it. If `size` were an int, the `1.0f` would be doing real work as a conversion. The assignment to the float `localSize` would still convert implicitly, so the value would stay the same either way.

A test should pin down the visible outcomes. For a known layer layout, the computed `LevelSizeX/Y/Z` must match the values from before the cleanup, for example 1.3395 for `MaxLayerX` of 4 with the spacing in the comment. Blocks must spawn at the same positions from the same prefabs, and the "mark" child must still appear scaled by `localSize` and be parented under the selected block. A quick run through the main menu and a new game should confirm the screen still never sleeps.